The client misbehaves in a few situations that the tests do not cover yet. If the 3D view is not listening, toggling a layer throws instead of telling the user and carrying on. Sending to 3D a second time seems to add every item to the items list again. Some point objects, such as ones with an empty name or empty modifiers, and some units in the sample data do not come through in the sent stream. I want these cases pinned by tests. The user should see one clear message when the 3D view is unreachable, and repeated sends should list each item once.

Right now ConnectTo3D calls Connect on the socket without any guard. When nothing listens on the configured address, the SocketException leaves the layer-toggle handler before the "Can not connect to the 3D view" message can appear. The send routine has a related problem: it never clears m_NvgDataItems, so a second send probably stacks the same entries on top of the first. A point with no name or no modifiers also looks fragile. SendString has no null guard, and splitting modifiers on ';' keeps empty pieces. The sample data includes an engineer platoon and an unnamed infantry point, and neither shows up in the expected log, so the current code probably fails on them.

On the client side, I'll catch the SocketException inside ConnectTo3D so that the existing Connected check and its message box do the reporting. I'm not adding a second error path. The send routine returns early when the socket did not connect. Other fixes go in alongside: clear m_NvgDataItems before refilling, pass empty strings for null data, drop empty modifier entries, close the socket once after the layer-alpha loop rather than inside it, and dispose the bitmap and graphics objects. The category filter also needs to stop indexing into empty settings, and the reader should close in a finally block. Only the empty-settings case gets its own test.

For the layer case, I'll point m_Cfg3DAddr at a loopback address where nothing listens and uncheck a layer. The message box is modal and blocks, so I'll start a WinForms Timer that closes any modal open form on each tick and counts how many it closed. The assertion is that exactly one message appears. That covers both things I care about: the window does not throw, and the user is not shown a run of dialogs, one per connection attempt. The timer has to be stopped once the call returns so it doesn't affect later tests.

For the duplicate case, I'll send again in the same window, wait for the log to fill, and assert the item count is still 13. In the send-log test, the expected lines go from 8 to 10. The two new entries are the engineer platoon unitType line with its bitmap path and a pointType line with an empty name field. Their positions must match the order the client sends them, after the recce platoon and before the quarry.